The test methods carry numbered "JobNN_" prefixes (Job07_LoadOrUnloadAtAFactory, Job13_ExpressPrice and so on) spread across several test classes. Each name should say only what the test checks. Then test output reads cleanly and adding or moving a test never forces renumbering.

In MapTests the [Fact] methods are named Job07_LoadOrUnloadAtAFactory, Job08_EnterAMapRegion and Job13_ExpressPrice. The same scheme runs through the other test classes, from Job01_LoadOrCreateTheSave in GameStateTests to Job26_TipperTrailer in SceneScriptTests. The numbers form one sequence across all the files, which makes them look like an ordering. xunit does not run tests by method name, so the prefix probably implies an order or dependency that doesn't exist. It also means a new test in the middle forces renumbering. I am dropping the prefix and keeping the descriptive part unchanged, so the names stay as readable as before.

The renaming has to happen in every test class in the same change, or the scheme ends up half-applied. No test body changes, and the tests should still pass as they do now. I also need to check the project for anything that refers to the old names, such as test filters or scripts. Within each class the new names are probably unique, though I should confirm that.